The form's text-layout code measures strings the way VB6's LenB did, counting Shift_JIS bytes so that a full-width kana counts as two and an ASCII letter as one. VB.NET has no such byte-length function, so the form does not build. It needs a working equivalent.

VB.NET dropped VB6's byte-length function, and String.Length counts characters, not bytes. Code laid out around Shift_JIS widths (ASCII at 1, kana at 2) therefore has nothing to call, or it would get the wrong answer. Other forms hit related porting breaks that I'm fixing at the same time. Inside a Form, a bare Left resolves to the control's Left property, so those calls become Strings.Left. FontStyle.BoldItalic becomes Bold Or Italic.

I'll add a small Shared helper named LenB that returns Encoding.GetEncoding("Shift_JIS").GetByteCount of the string. This keeps the existing call sites unchanged. The names in Form51 probably resolve to it, though I should still check how they bind. Passing Nothing throws in GetByteCount, and I'll document that rather than guard it. Characters that Shift_JIS cannot map are probably still counted, but I haven't confirmed how. On newer runtimes, Shift_JIS may need a code-pages provider registered, which still needs a look. A test should pin "aあ" to 3.